In the POS操作员 branch of the user save check, the duplicate-UserNO lookup stores its result in a variable called `data`. That name doesn't say what the value is, and it is easy to confuse with the other data objects nearby. Give it a clear name so the check reads plainly. Behaviour must stay exactly as it is.

In the POS操作员 case, the code first rejects an empty UserNO. It then runs a scalar query for the Id of any UserS row whose UserNO matches the escaped value. If a row comes back and its Id differs from order.Id, it returns 编号已存在或为空. The result sits in a local named `data`, which is vague in a class built around SQLdata and data tables. The value is really the Id of an existing user with that number, so I'll rename it `existingId`.

This is only a rename inside the case block. The query text, the EscapeSql call, the null check, the cast to long and the return value all stay the same, so nothing else needs updating. A test should confirm that the behaviour is unchanged. Saving a new operator whose UserNO is already taken by a different Id is still rejected. Re-saving the same user with its own number still passes.